The mobile test suite asserts a few behaviours that we no longer want it to cover. These are token-expiry checks on `AuthDateStore`, the live-page ban message, the 12-hour match filter and the per-sport odds column count. The suite should stop pinning those cases while every other scenario keeps passing unchanged.

Right now `IsTokenExpired_compares_exp_with_now` builds a JWT with `Jwt(...)` whose expiry is offset by -60, 0 or 60 seconds from now. It expects the first two to count as expired and the third not. It also expects a non-JWT string to throw. The ban-message theory has a case for `BettingLivePage` with a temporary `BanLive` that expects the "vo zivo do " prefix, next to three `BettingMasterPage` cases. In the sibling test file there is a "12" filter case and a theory over `Pair.ThreeTwoOneWayOrOverUnder`. My plan is to delete these outright rather than rewrite their expectations. I have nothing that says what the new expected values would be, and guessing would just invent new behaviour to pin.

The remaining `BettingMasterPage` rows stay as they are, including the `BanLive` case that expects null, so the route-versus-ban-kind logic is still exercised from the master page. After the removal I need to check whether the `Jwt` helper and any `AuthDateStore` usings are still referenced elsewhere in the file. If not, they probably should go too, so the build stays clean without unused-code warnings. No new test is needed. The suite just has to compile and the surviving theories must still pass.